The loot-rolling code in the contracts namespace is hard to read. Some local names say they hold IDs when they actually hold a list position or a chosen rarity, and one method sets up a random generator it never uses. This is a readability cleanup: the names should say what the values are and the dead local should go. Loot behaviour must not change.

In the stat-rolling loop, `statId` is filled by `random.Next(0, tempStats.Count)`. It is then used to index `tempStats` and later passed to `tempStats.RemoveAt` once a non-zero stat is added. It is a position in a shrinking list, not a stable identifier of a stat, so calling it an id invites someone to treat it as one. I'm renaming it `statIndex` in all three places. The retry logic stays as it is: a zero roll decrements `i` and increments `tries`. In `CreateLootedItem(UnitClassType, int, GameMetaData)`, `rarityChanceId` holds the result of `WeightedRandomization.Choose(chanceCache)` over a `Dictionary<ItemRarity, int>`. That makes it probably an `ItemRarity`, not an id or a chance. I'll call it `chosenRarity`, since that is what the overload forwards to `CreateLootedItem(baseLevel, metadata, ...)`.

The local `random = WeightedRandomization.random` in that overload is never used there; the weighted pick goes through `Choose`. So I'll delete it instead of renaming it. Reading a static property should have no side effect worth keeping, though I'll check that its getter doesn't lazily seed anything. All renames are local, so no callers change. Existing loot tests with a fixed seed should give identical items before and after. That is the thing to pin down: the same seed and metadata produce the same rarity and stats.